When an environment family range is loaded and has no icon, its IDs never get a colour lookup entry, so those IDs show no colour. Every ID in the from–to range should get its label colour, whether or not an icon is present.

In OptimisedEnvBuild, after parsing a family's from and to bounds, the code only walks the inclusive range from..to when Icon is not null. Inside that loop it does two unrelated things: it calls DMI.ColourLookup.Set(ID, LabelMap[ID], MFC), and it creates a LoadingIcon from the requested texture and adds it to LoadingIcons. Because the colour assignment is nested under the icon check, any family without an icon skips colour setup entirely. That looks accidental, since the colour comes from LabelMap and MFC, not from the texture.

I'll move the colour assignment into its own loop over the same inclusive range, before the icon check. The icon loop keeps only the texture request and LoadingIcon creation. I'm not adding an else branch with a second colour loop, because one unconditional loop is simpler and can't drift out of sync. One edge case: LabelMap[ID] is now read for iconless families too, so a missing key there would now throw where it didn't before. That mapping probably needs a look. A test should load an iconless family range and check that every ID from from to to, inclusive, has its colour set. It should also check that families with icons still get both colours and LoadingIcons.